The audiogram overlay on the fitting chart draws air-conduction thresholds with its own copy of the logic the audiogram page already uses. The two copies can drift apart in line colour and width, in symbols, and in which points get joined, so the same thresholds can look different on the two views. The overlay should render thresholds exactly as the audiogram page does, while still placing them on the chart's own frequency and level axes.

Right now the chart walks medRx.naAirConductionData_11s125 itself. It skips empty values, empty types, frequencies missing from PRIBELIODoc.ptaFreqs and frequencies outside f[0]..f[points - 1], and any skip breaks the line. It adds hearingAid.retspl[cal] to the level, joins consecutive points with a 1-pixel sideColor pen unless the type ends in "N", and draws the symbol with PageSide. The audiogram page's DrawRow does the same job, but it draws in its own style: a 1.5 pen in Colors.ZBlue or Colors.ZRed, with the symbol chosen from the side it is passed. It is also tied to that page's RectangleF, FrequencyX and LevelY. I can't just call it from the chart, because the two views place points differently: the chart goes by frequency with a retspl offset, and the page goes by index with clamping.

So I'll make DrawRow internal and hand it a callback that maps index and level to a point, or to null when the point can't be placed. A null resets the joining just as an empty entry does. That keeps the chart's rule that out-of-range or uncalibrated frequencies break the line. The page passes a callback that clamps the level and returns null past Frequencies.Length, which replaces the old loop bound. Pen style and symbols then come from one place, so the overlay will now match the page's colour and width. That is the intended visible change. A test should check that a gap or an off-axis frequency splits the line, that no-response points are not joined, and that both views draw the same points for the same data.